When a detector drops out of the published id sample, or is removed by id, the manager only takes it out of its list. Its topic subscriber and publisher, and those of its linked interlock condition, stay alive and keep receiving and sending on the topic. Removed detectors should stop taking part in pub/sub right away.

At the moment, when a new id sample arrives, the manager calls RemoveAll on currentDetectors for every entry whose DetectorId is not in the sample. It uses the count only to set detectorsChanged. The single-detector removal path calls Remove and republishes the shortened id list. Neither path releases anything. Each DetectorCondition holds a publisher and a subscriber for its detector id, with a SampleArrived handler attached, and it probably owns an interlock condition that has its own topic endpoints. Dropped detectors therefore keep reacting to samples and leak publishers and subscribers. DetectorCondition and PubSubCondition are gaining Dispose, and the detector's Dispose also disposes its linked condition.

In the sample path I first collect the dropped entries with FindAll, then remove exactly those, then dispose them. I dispose after the list update and do it inside the lock, so nothing still in the list has been disposed. I dispose through an "as IDisposable" check because the list probably holds the interface type. In the single-remove path I dispose right after Remove and before republishing. A test should check that after a detector is dropped, samples on its topic no longer reach it, that its linked condition is released, and that the detectors that remain keep working.